When a download is started through DownloadFiles with the title option turned on, the download that runs after the device-key check ignores that choice and always behaves as if the title were off. Users who ask for the title get a download without it. The download that finally runs should honour the title choice passed to DownloadFiles, as it already does for the other stored preferences.

Right now DownloadFiles takes a title argument but does not start the download itself. It asks for the combined device key and hands off to the license check, and the download carries on in HandleLicenseKeyChange. That callback calls StartDownload with the user ID, password, device key, BookOtherMedia and NonMedia read from PreferenceClass, but it passes a literal false for title. The caller's choice is lost across the asynchronous hop, and the doc comment even says title is forced to false. The callback's signature comes from the license checker and has no room for title, and title does not appear among the PreferenceClass values used here. So I will keep it in a private field on DownloadEngine, set it in DownloadFiles just before the license check starts, and read it back in HandleLicenseKeyChange. I will also fix the summary comment.

One edge case: if DownloadFiles runs again before the first callback arrives, the field holds the newer value. That matches how the other PreferenceClass values already behave. A test should call DownloadFiles with title true, fire a successful key-update callback, and check that StartDownload gets true. It should also check that title false still gives false, and that a failed callback still raises EvtDownloadComplete and downloads nothing.